The test project has grown several private copies of the same random Swedish mobile number generator, under different names, in the billing tests and the T2 provisioning tests. Several test files also carry imports they no longer use, and a GGSN line builder takes optional IMSI and MSISDN arguments that probably nobody passes. I want the tests to draw random MSISDNs from one place so the format can't quietly drift between files. I also want the unused imports and unused parameters gone. Test behaviour should stay exactly as it is.

Today this billing test class has its own static `Number()`, which returns "4670" plus a value from `Random.Shared.Next(1000000, 9999999)`. It feeds the CDR origin and destination, the `B_Party_Number` on local call rows, and the stripped phone numbers on the RavenDB `UserCallRecord`, where one is prefixed and the other gets a "+". The T2Prov tests have an identical `NewMsisdn()`. Two names for the same thing is how a third one appears, and how one copy ends up changed while the others are not.

I want one helper, `Msisdn()`, on `DataProcessTests`, pulled in with `using static Lantelin.Cloud.Tests.DataProcessTests`. That keeps every call site a bare `Msisdn()`, so the edits are plain renames. I could have put the helper on the shared fixture or on a base class. But the T2Prov tests take no fixture at all, and a base class would be a bigger structural change than one function justifies. I still need to confirm that `Msisdn()` on `DataProcessTests` is public and static and produces the same "4670" plus seven digit form. The billing test uses `to` as a `TrafficDestinationCodeEntity.Code` and in the zone name "Z" + to, so a change in length or prefix could alter which destination code matches. Keeping the format identical matters more than the name.

The same pass covers dead imports. This file imports `SD.LLBLGen.Pro.ORMSupportClasses`, and so do several other test files, apparently without using anything from that namespace. Here the import gives way to the static import. In the others it simply goes. I have to watch for extension methods: if any query or prefetch call relies on an extension from that namespace, the build will show it. I'll build the whole test project rather than trust a read-through.

`GgsnLine` in the CDR tests takes optional `imsi` and `msisdn` arguments with the defaults "240071234567890" and "46701234567". I'll inline those literals into the line and drop the parameters. That only holds if no caller passes them, so I'll search for every use of `GgsnLine` first. A caller that passes a custom MSISDN would break the build, which is at least loud. The field order stays the same, and the IMSI still appears twice.

No new test is needed, because this is refactoring within the tests. What has to hold is that the project compiles with no missing namespace or ambiguous `Msisdn` symbol, for example if `DataProcessTests` gains another static member with a clashing name. It also has to hold that the billing, re-pricing and T2Prov tests pass as before. The random range stays at seven digits after "4670", so uniqueness across repeated inserts is no worse than it is now.